Several methods in this UI automation class are harder to read than they should be. Variables are misnamed: a Font object is called fontName, text and toggle patterns are called "selector", and a generic holder is called objValuePattern even when it holds toggle or selection-item patterns. MSAA roles are compared against bare numbers such as 0x2e, 33, 42 and 9, with comments needed to explain them. There are also redundant casts and one-use temporaries. The goal is clearer code that maintainers can follow and check, with no change in behaviour.

Right now the code works, but the names mislead. In the text-bounds code, the Font passed to TextRenderer.MeasureText is called fontName, as if it were a string. In the text-search path and in GetElementText, the TextPattern is called selector or textSelector. The check-state getter and setter put a TogglePattern and then a SelectionItemPattern into one variable named objValuePattern, which suggests a ValuePattern. The setter also calls its typed patterns toggleSelector and selectItemSelector. In the list-selection loops, objValuePattern again holds a SelectionItemPattern. I want each name to say what the object really is: font, textPattern, objPattern, togglePattern, selectionItemPattern, objSelItemPattern.

The role checks use bare numbers. One branch skips going to the parent when RoleIndex is 0x2e or 33. The text getter treats role 42 specially. The parent walk stops at role 9, and only a trailing comment explains that. These are the MSAA values for combo box, list, text and window. I will compare against the matching AccRoles members cast to int, because then the code says what it means and most of the explanatory comments become unnecessary. I still need to confirm that AccRoles defines ROLE_SYSTEM_COMBOBOX, ROLE_SYSTEM_LIST, ROLE_SYSTEM_TEXT and ROLE_SYSTEM_WINDOW with exactly those values. If any value differed, the conditions would quietly change. I will reword the comments so they name the roles instead of the numbers.

The x and w calculation casts everything to double. Those casts are redundant because total is already a double, so s1.Width / total and s2.Width / total are floating-point divisions. rect.Left and rect.Width are doubles too. Dropping the casts keeps the same arithmetic. This only holds while total stays a double. If someone later made it an int, the ratio would truncate to zero, so I leave its declaration alone. I also inline the one-use ValuePatternInformation and AutomationElementInformation temporaries into direct .Current.Value and .Current.Name reads. Each still reads Current once per call, as before.

I am not restructuring the logic itself. I am not merging the duplicated selection loops or the repeated MeasureText calls. A pure rename pass is easy to review as behaviour-neutral, while deeper refactoring would mix risk into a cosmetic change. For the same reason, the remaining TryGetCurrentPattern call in GetElementText keeps following up with GetCurrentPattern; only the variable name changes. The toggle setter keeps its existing semantics: it toggles at most once, and only when the state differs from bCheck, so an Indeterminate box is left alone when unchecking.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signatures stay as they are. The edge cases to keep in mind are the ones the comments already call out. A zero-sized rect or a bad Substring range still throws inside the try and yields no match. GetText(-1) is still used for the whole document.

Tests should pin the behaviour so the refactor can be shown to be neutral. The bounds example in the comment should hold: widths 30, 20 and 50 over Left 200 and Width 300 give x 290 and w 60. The MSAA list read should not climb to the parent when the object is itself a combo box or list. For a text-role object, the text getter should return Value even when it is empty. The parent walk should stop at a window-role ancestor. The check-state setter should toggle or select only when the current state differs from the requested one.